The gacha result list-building code is harder to read than it needs to be. Two different loop variables are both named `i`. A one-off `num` local only copies `getCards.Count`. The generic name `obj` hides the fact that the object is a spawned result item. Please tidy the names so the method reads clearly. Behaviour must stay exactly as it is.

Right now the method hides every child of ResultBase except "Cards" in a foreach whose Transform variable is called `i`. It then builds the card list with `j` and spawns items in a for loop that also uses `i`, this time as an int index. Reusing `i` for a Transform and then for an index invites confusion. I'll rename the foreach variable to `child`. `num` is only a copy of `getCards.Count`. Nothing touches `getCards` between that copy and the loop, so I'll drop it and loop on `getCards.Count` directly. The instantiated RectTransform `obj` becomes `itemRect`, which says what it is.

This is purely cosmetic, in line with the same kind of cleanup going into the other gacha scripts. The template m_ItemBase stays inactive and each clone is still parented with worldPositionStays false, scaled to one, activated, and handed the CardIconManager and the index with the cards list. One edge case is that `cards` can end up shorter than `getCards` if some entries add nothing. Since `item.UpdateItem(i, cards)` is untouched, that behaviour is unchanged. A check should confirm that the same number of items appears in the same order as before.